The row lookup in the form import assigns its result to a temporary local and then only returns that local. The extra step adds noise without meaning. It should return the selected row directly, with the lookup behaving exactly as it does now.

The method builds a DataTable filter from PrimaryColumn and the key value of srcRow. It doubles single quotes so a name like O'Neil survives inside the literal, and a null key becomes an empty string. It then calls PrineVo.DataUtil.SelectOne, stores the row in dtRow, and returns dtRow. The local does nothing but sit between the call and the return. I would rather return the call's result directly, so the method reads as one expression under the comment that explains the quoting.

I am deliberately leaving the filter construction alone. The quote escaping, the null coalescing and the column name all stay the same, so behaviour cannot change. Reworking the lookup, for example into a keyed Find or a parameterised search, would be a separate change and would widen the scope. Since this is purely cosmetic, existing tests should be enough. If coverage is missing, a test should pin down three cases: a key with an apostrophe finds its row, a null key matches on the empty string, and a missing key returns whatever SelectOne gives when nothing matches.